In the CH performance check, a plate whose CH requirement row exists but has an empty impact direction is treated like a plate with no CH requirement at all. It is tagged and queued for manual handling. Such a plate needs no CH test and should pass, the same way the HC section already handles it.

Today the CH block only changes writenumber when lstQP_QLTY_MATR_CH has at least one row and ConverDataToString of IMPACT_DIR on the first row is not an empty string. If the direction is empty, nothing is set and writenumber stays 0. The block after it then tags the plate, queues a manual record and returns true. So a requirement with no impact direction falls into the same failure path as a missing requirement row. The old comment says as much. According to the new comment, the HC section lets a missing direction pass, and CH should match it.

The smallest fix is an else on the IMPACT_DIR check that sets writenumber to 1, the value I take to mean "passed". That stays in line with how the block already signals its result. A missing CH row still leaves writenumber at 0 and still goes to manual, on purpose. I also need to update the comment. Tests should cover three cases: an empty direction passes, a missing row still queues, and a non-empty direction still runs the real check.